In the date selection drop-down, picking "select from calendar" and then clicking a date in the month calendar does not carry the chosen date into the control's value. The custom date the user selects should be what the control reports, both when the option is chosen and when the calendar date changes.

Today, when the calendar radio button's handler runs after initialization, it sets _value.SelectionSubtype to CustomDatePickerValueSubtype.CustomDate and stops there. Nothing writes the calendar's date into _value.CustomDate. Also, monthCalendar1 has no DateChanged handler wired in the initialization code. So later clicks in the calendar never reach the value, and any consumer that reads CustomDate probably gets a stale or default date.

I'll fix both paths. When the radio button flips to custom, I copy monthCalendar1.SelectionStart into CustomDate. I also add a DateChanged handler that copies e.Start, but only when _isInitialized is true and selectFromCalendarRadioButton is checked. That guard stops calendar moves made while another option is selected, or during setup, from overwriting the value. MaxSelectionCount is 1, so Start is the whole selection. I still need to confirm that the radio handler only takes this branch when the button becomes checked, not also when it unchecks. A test should select the calendar option, change the date, and check CustomDate. It should also change the date while another option is active and confirm CustomDate stays untouched.